The fun-mode help pages have no image IDs. The IMAGE_TYPE enum stops at TEXT_STORE_MENU (633), so there is no way to name and load the six help screen images. Without IDs, the fun-mode help cannot be drawn like every other screen.

Today IMAGE_TYPE ends at TEXT_STORE_MENU, which is 633, giving 634 members. Images.getTexture loads each picture from Resources/Images under its IMAGE_TYPE name, and gui.DrawTexture and gui.Button take an IMAGE_TYPE. So every new picture needs its own enum member. Six help pages for fun mode need six IDs. I append them as OBJ_HELP_SCREEN_1 through _6, at 634 to 639, after TEXT_STORE_MENU. Putting them at the end keeps every existing value fixed. That matters because code does arithmetic on these values: the store buttons are found at (int)id * 2 + 294 and + 295. Inserting anywhere before the store buttons would shift those pairs and break the store button mapping.

The doc comment on TEXT_STORE_MENU calls it the last member and gives the count and valid range. I update it to 640 members and 0 to 639. The texture files must exist under exactly these names, and that needs a check. A test should assert that the six names map to 634 through 639, and that the store button pairs still resolve.